The video-complete callback in the AVPro wrapper fires at the wrong time. It assumes normal speed, so at any other playback rate it goes off too early or too late. A timer already running is not adjusted when the speed changes. It also still fires after the video has been stopped or a new one has been loaded. Completion should be reported only for the video that is playing, and only when it actually ends at its current speed.

Right now DelayedDuration computes the time left as duration minus current time, converts it to seconds and adds 2. Then it calls Invoke on OnVideoComplete. That figure is only correct at a rate of 1. SetSpeed changes the rate through SetPlaybackRate and leaves any pending invoke alone. The stop path resets init, stops and seeks to 0, but the invoke it left queued still runs. SetVideoURL stops coroutines but not invokes, so a timer from the previous clip can report completion for the new one.

My fix is to divide the remaining seconds by GetPlaybackRate before adding the 2-second margin. In SetSpeed, I only reschedule when IsInvoking("OnVideoComplete") is true, so that changing speed never starts a timer that wasn't already running. In that case I cancel and call DelayedDuration again. In the stop path and in SetVideoURL I call CancelInvoke. One edge case is a rate of 0 or a negative rate, used for reversal while paused. The division would then produce infinity or a negative delay. The reversal path probably needs a look. Tests should check three things: a stopped or replaced video never reports completion, and a speed change moves the pending completion so it matches the remaining time at the new rate.